The IAP entry offer and the shop misbehave around the menu start. When the offered pack is not the five-item starter pack, no offer window appears, but the menu never properly starts either. After a relaunch, opening the shop can hit a stale purchase handler left by the old entry offer. Buying a pack while the menu is not up fails instead of holding its case for later. The free-case and shop alert icons never switch back on when their timer expires. A long press on a case's Buy button should do nothing and leave the button at its normal size. All of this should work.

In AIPEntryController.TryShowAIPEntry, the code sets exit with `item != null ? false : true`. So whenever an item exists, the code never exits, yet only the `GetItems() == 5` branch shows a window. A pack of any other size probably leaves the entry coroutine waiting with nothing on screen, so the menu never comes up. Exiting should depend on the pack size, so I will use `item.GetItems() != 5`. The controller also subscribes Buy to the static ShopControllerNew.buyItem and never removes it. After a relaunch, the destroyed controller's handler still fires, so I will unsubscribe in OnDestroy.

ShopManager uses MenuController.instance without checking it, both when unlocking a bought pack's bike and when opening its case. During the entry offer the menu may not exist yet. I will guard those calls. When the menu is missing, I will park the case index in CaseManager.availableCaseID so the menu can open the case once it starts. I will also only set the "car" pref when the tutorial is under 3, so the fallback branch no longer fires just because the menu is missing. The two icon scripts have their own bug: Update checks `gameObject.activeSelf`, but Update only runs while the object is active, so Refresh never fires. The check belongs on `icon.activeSelf`. While I am in there, I will rename FreeCaaseIcon to FreeCaseIcon. Any scene or prefab reference to that script still needs a look.

In the tests, I want the three-item case pinned without adding a new data file. So the packs test will reload every resource file, rewriting the pack2 row so it offers three things. I will point `iap_entry_sku_s3` at pack2, relaunch, and assert that the menu's UpperBar appears and the AIPEntry offer does not. Then I will open the shop and assert it shows. That covers both the hang and the stale handler after the relaunch. The existing starter-pack purchase in the same test still checks the bike unlock and the coin and gem credit through the store.

I will add two smaller checks. After opening the shop, `ShopControllerNew.instance` must be the same object as the shop found in the scene, so nothing keeps a leftover instance. On the cases tab, I will hold the free case's Buy button, wait, release, and wait again. Then I will assert that CaseWindows is not shown and the button's localScale equals what it was before. The long-press behaviour probably lives in a file I have yet to touch, so that assertion is what pins it.